Loading larger models breaks in the lod_control vertex section. When a model has more vertices than the importer can hold, it fails outright. When point, normal or UV indices are large, they come out wrong and reference the wrong data, so geometry is scrambled. The importer should read any vertex count the file declares and keep the full value of each vertex's point, normal and uv_point index, so big meshes load correctly.

Right now the vertex-reading routine allocates wierzin up front as a fixed array of 50000 fvertex entries, before it even knows how many vertices the section contains. It then reads the count into w4/kp via FparseXML.parsujr and loops p from 0 to kp, writing into that array. Any file with more than 50000 vertices runs past the end. Each index (point, normal, uvpoint) is read with parsujr and then cast to short, and the fvertex struct stores those fields as short. Any index above the short range silently wraps, often to a negative value, and that corrupts whatever looks up points, normals or UVs later.

I'll keep the declaration of wierzin but drop the fixed allocation, and allocate new fvertex[kp] right after the count is parsed. That sizes the buffer exactly and drops the arbitrary cap. Raising the constant would only move the limit. For the indices, I'll widen point, normal and uvpoint in the struct to int and cast the parsujr results to int. arg1, arg2, arg3 and material can stay short. The arg fields go through parsuj16 and aren't used, and material indices are probably small. If kp is ever zero the array is just empty and the loop does nothing.

Code further down that reads wierzin[...].point or .normal or .uvpoint may assign those values to short variables or pass them where short is expected. I need to check each use so the wider type isn't narrowed again. A test should load a section whose vertex count is over 50000 and whose indices are over the short maximum, and confirm the values come back unchanged.